The HTML-to-plain-text routine in the messaging UI builds its output in a StringBuilder called `tube`. That name says nothing about what the buffer holds, so the method is harder to read and maintain than it needs to be. Rename the local so it describes its contents. Behaviour must not change at all, because message plain-text output depends on this routine.

Right now the method strips `<head>` and `<script>` blocks with regular expressions and loads what is left into a StringBuilder named `tube`. It then replaces a fixed set of entities (`&nbsp;`, `&amp;`, `&quot;` and others) with their characters. It puts a newline in front of `<br>`, `<br ` and `<p `, writes the buffer back to `HtmlString`, and finally removes every remaining tag with `<[^>]*>`. The name `tube` is unclear. The buffer is simply the working copy of the HTML, so I'm renaming it `html`. That matches `HtmlString`, and the name doesn't clash with any other local in this method.

This is a rename and nothing more. Every use of the variable changes together: the entity loop, the three newline insertions, and the `ToString` call. The literal arrays, the replacement order and all three regexes stay exactly as they are. The same kind of cleanup is happening alongside in the recipient picker editor, where `apPickerDefinitions` and `enumerable` get clearer names, so the two changes read as one naming pass.

Behaviour should be identical. A quick regression test is enough: feed in a string that contains entities, `<br>` and `<p class>` tags, and a script block, and check the output text is the same before and after the rename.